Across the agent code, a number of places store a value in a local variable that is used only once on the very next line. Take out these single-use temporaries in the virtual channel send path and the message handler swap so the code reads more directly. Behaviour must stay exactly as it is.

In the send path, after `data` is set to an empty array if it is null, the header is serialised into `cmdbytes`. Then `datasize` is computed as the sum of the two lengths, used once to size `datatosend`, and never read again. In `Channel.ChangeMessageHandler`, the handler is cast into `wyhandler` purely so that its `handler` field can be assigned to `wysebHandler`. Neither local has any other purpose, so I fold the sum into the array allocation and the cast into the assignment. Order of evaluation and the exception behaviour stay the same: an invalid cast still throws at the same point, and the null guard still runs before `data.Length` is read. I leave `cmd` alone because it is passed by ref to `StructureToByteArray` and has to stay a variable.

The same tidy-up is happening in sibling files, so I keep the style consistent with those. This is purely a refactor. What a test should pin down is that a reply with null data still goes out as a header-only buffer, that header and payload bytes are laid out back to back, and that swapping in a `WysebMessageHandler` still installs its handler and returns 0.